In the C# bindings for the mp4parser library, several box properties can be read but not written. In the fragment namespace's segment-type box (and its counterpart in the base boxes namespace), CompatibleBrands, MajorBrand and MinorVersion have getters only. The same is true of similar properties on the sample-grouping boxes. Anyone who builds or edits MP4 files from C# cannot set these values, even though the Java classes provide setters for them. These properties should be settable from managed code and should reach the Java setters, so that users can author boxes rather than only inspect them.

Right now each of these properties has only a get accessor. It looks up the Java getter's method ID lazily against class_ref, then calls it. If the runtime type equals ThresholdType, the call is virtual. Otherwise it is a nonvirtual call through ThresholdClass. The Java classes expose matching setters: setCompatibleBrands taking a java.util.List, setMajorBrand taking a String, and setMinorVersion taking a long. They never get a managed counterpart, so the properties stay read-only in C#. The field-style names such as id_setMajorBrand_Ljava_lang_String_ and id_setMinorVersion_J suggest the binding expected setters. I still need to confirm those static fields are declared alongside the getter IDs.

I'd rather add set accessors to the existing properties than expose separate SetMajorBrand-style methods. Users already reach these values as properties, and a paired get/set reads naturally. Each setter carries a Register attribute naming the Java method, its JNI signature, and a GetSet…Handler connector, the same way the getters are registered. That lets a managed subclass that overrides the property be hooked up on the Java side. I still need to confirm those handler methods exist, because the attribute refers to them by name.

Each setter follows the getter's dispatch pattern, with a caching check against IntPtr.Zero and the ThresholdType test choosing between CallVoidMethod and CallNonvirtualVoidMethod. The values are marshalled by type. The long goes straight into a JValue, so nothing needs freeing. The string is converted with JNIEnv.NewString. The list of brands goes through JavaList<string>.ToLocalJniHandle. Both of the last two produce local references, which I release with JNIEnv.DeleteLocalRef in a finally block. A setter can be called many times, and leaking local refs would eventually overflow the JNI local reference table.

There are some edge cases. A null string or null list passed to the setter probably yields a zero handle. DeleteLocalRef on that should be harmless, but I want to check it. The list is copied into a Java list, so changing the managed list afterwards will not update the box. That is worth knowing but is consistent with how the getters marshal. Subclasses go through the nonvirtual path, which looks up the method ID on ThresholdClass on every call instead of caching it, exactly as the getters already do.

The same gap exists in the base boxes namespace's version of these properties and in the sample-grouping boxes. Those include DefaultLength, GroupEntries and GroupingType on the description box, and Entries, GroupingType, GroupingTypeParameter and the nested entry's GroupDescriptionIndex on the sample-to-group box. I'll apply the same treatment to all of them. A test should create a box, set MajorBrand, MinorVersion and CompatibleBrands, and read them back to confirm the values round-trip through Java. A second test should set the properties on a managed subclass to exercise the nonvirtual path.